Reading the supplementary protection's initial premium renewal years relies on a runtime cast of the product lookup result to CoverageProduct. If any other product type comes back, the illustration request fails with an InvalidCastException. The value should be read through a type the compiler checks instead.

Today, when the coverage has a supplementary product code, I call _serviceProduitProtection.ObtenirProduit and cast reponseObtenirProduit.Donnees to CoverageProduct to reach InitialPremRenewYrs. The comment above that line admits the cast throws if the product is anything else. If the response's Donnees already carries InitialPremRenewYrs on its declared type, the cast only hides a contract that the compiler could enforce. I need to confirm that the service's return type exposes that member. If it does not, reading it directly will not compile.

I am leaving the IPAPolicyEx cast on coverageEntityEx.Policy alone, because it is a separate assumption. In the same spirit, the caller that casts _baseRequest to IIllustrationTransactionRequest before FillIllustrationTransactionsFromCoverage should call it directly, which probably depends on _baseRequest's declared type. A test should pin down that numberOfYearsProtectionSupplementaire matches the product's InitialPremRenewYrs when a supplementary code is present.